When a file just over the transfer size limit is rejected, the E0100 error message can show a size equal to the limit. For example, it can say 1MB against a 1MB limit. Users then can't tell why the upload failed. The size reported should show that the file exceeds the limit.

The size check compares info.Length against FileTransSize * 1024L * 1024L and rejects anything larger. The message argument, however, is info.Length / 1048576, which is integer division and truncates. So a file one byte over a 1MB limit is rejected while being reported as 1MB against a 1MB limit, which reads like a contradiction. The fix is to round up instead, using (info.Length + 1048575) / 1048576. This keeps the value a long with no floating point, and any file past the limit then reports at least limit+1. An exact-multiple file is not affected here because the branch only runs when the length strictly exceeds the limit. The existing comment describes the truncation, so it should be updated to say the value rounds up.

The file test currently writes 2 * 1024 * 1024 + 1 bytes, which shows 2MB under truncation but 3MB under rounding up. That test should drop to 1024 * 1024 + 1 bytes and still expect "ファイルサイズ(2MB)が上限(1MB)を超えています。". That pins the exact boundary where truncation used to report 1MB.